The CSV export currently fails or misbehaves in three cases: a boolean data point value, a server that delivered no readings, and a few bad rows in a data file. Boolean values should be left out of the export without being counted as bad rows. A server with no readings should count as nothing to export rather than an error. Only real read failures should make the export fail and keep the data files.

In Write_Entry, any non-null value.Data is written with ToString(), so a boolean ends up in the data file as text. ReadAllEntries already skips rows with an empty value field without counting an error, so the simplest fix is to treat bool like null and leave the field empty. That keeps the reader unchanged. ReadAllEntries also opens the file with File.OpenText without checking that it exists. A server that produced no readings therefore probably throws or reports a read error, even though it simply has nothing to read. I'll check File.Exists first and return OPCErrors.OK.

The CSV writer also has to change. It should turn the partial-failure code into OK, skip data points missing from the configuration instead of failing, and propagate the return value of Write_DATA. With that, a server whose data cannot be read makes the file fail, and the caller keeps the data files. Tests should check three things: a boolean Write_Entry returns OK, a file with 10 good rows and 1 bad row exports 10 good entries, and one more bad row yields errReadFromServerHistoryFileFailed.